The test scene the host builds has two problems, and both let tests press buttons that a player could never reach. In the skill book, the upgrade button sits directly under the skill info panel, so it stays clickable when the selected skill is not learned yet. Clicking it there should do nothing. In the Monstropedia, the skill paging buttons (Back and Next) are always visible, even in a fresh game with no monster data, and clicking Next there should cause no errors. The scene should match the real UI so that tests cover what players can actually do.

Right now the host makes "UpgradeButton" as a direct child of the skill book's SkillInfo, squeezed next to "ActivePart" and "UnActivePart". The real layout puts the upgrade control inside the active part. That part is shown only when the selected skill is learned, and showing it refreshes the button. Because our copy sits outside that part, the button stays reachable whatever skill is selected. A test can then upgrade a skill the player has not learned, and the book may be doing something we never meant. In the Monstropedia setup, "Back" and "Next" under SkillPosition are made active. In the game they probably appear only for a monster with more than three skills.

The fix is to build the scene the way the game does, not to add guards to the tests. I will squeeze "UpgradeButton" into info.Find("ActivePart"). I will also make the two paging buttons inactive once they are created, so Monstropedia decides when to show them. I could instead disable the button in each test, but that would hide the gap rather than test it.

Moving the button changes its path. The existing tests that click "SkillInfo/UpgradeButton" need to use "SkillInfo/ActivePart/UpgradeButton". That covers the one that upgrades a skill of a given element and the Cleave gold-skill loop. I still need to check whether any other test or helper uses the old path.

Two new tests should pin this down. In the first, I make Cleave learned and ready to upgrade and give a physical gem of each size. Then I open the book, where Cleave shows first, and select "ListOfSkills/Skills/Skill1". I assert that the selected skill is not learned, click the upgrade button, and assert that its level stays 1 with no errors. The test's Click helper probably ignores or refuses inactive objects. I should confirm that, because the test only means something if it does. In the second test, I start a new game, stand at "MonsterBookStand", click Next, and assert that Monstropedia.inst.isActive is still true with no errors logged. If paging were reachable, it could index skills that do not exist.